The PMS security-user repository can only fetch one user at a time. New performance-system workflows, such as goal objectives sent to approvers and mail notifications, need to resolve several users at once: by employee code, by user code, and from user codes back to employee codes. This should happen in single queries instead of per-user lookups.

The repository in DAL.PMS.Repositories currently exposes a lookup that ends in FirstOrDefault, which returns a single SecurityUser. Callers building mailing lists or mapping approvers to employees would have to loop over it and hit the database once per code. I want three batch reads against _context.SecurityUser: users whose EmployeeCode is in a list, users whose SecurityUserCode is in a list, and the EmployeeCode values for a list of user codes. Each uses AsNoTracking because the results are only read. The shape matches the GetUsersByEmployees that the Training repository gets, so the behaviour stays the same across modules.

EmployeeCode is nullable. The employee filter has to check for null before it uses .Value inside Contains, and the projection returns List<int?> so that callers can see users who have no employee. If the input list is empty, the query should return an empty result. Tests should cover users with null employee codes, codes that are not in the list, and the fact that the projection keeps null entries. The interface for this repository probably needs the matching signatures too.